Right- and left-turning stairs ask for the same build materials as straight stairs. For every stair material, the item cost set in the data for the right and left variants is ignored, so players pay the straight cost instead. Each stair variant should cost what its own material data specifies.

When the loader builds each stair material entry from jc.JsonStairMaterialInfosFull[i], it fills MatItemInfoStraight, MatItemInfoRight and MatItemInfoLeft. All three go through JsonPSI.Convert on the same field, JsonPSIMatInfosStraight. The separate JsonPSIMatInfosRight and JsonPSIMatInfosLeft fields in the JSON data are never read, so the straight cost wins for every orientation. This looks like a copy-paste slip, because the icon sprites next to it are already set per orientation. The fix is to convert each orientation from its own field. I am not adding a fallback to the straight cost. It would hide missing data, and I still need to check how JsonPSI.Convert handles a null or empty input for data files that leave the right or left entries out.

A test should load a stair material whose straight, right and left costs are all different. It should then assert that MatItemInfoRight and MatItemInfoLeft each match their own JSON input, not the straight one.